CSVFromNameValuePairListsContext has no data members, so serializing it drops its column list, the name-to-index lookup and the element count. It should carry these so that data-contract round trips keep the context's contents rather than an empty element.

Today the class is a bare IStructure with an empty constructor and a DataContract named CSVFromNameValuePairListsContext, so the serializer has nothing to write. I am following the convention the sibling serialization classes use. Each field is public, carries a DataMember with an explicit Name, and Order starts at 2. Every member uses EmitDefaultValue = false, lists also get IsRequired = false, and integers get DefaultValue(0). That keeps output compact and matches how the column type is being filled in with ColumnName, Entries and ReadPointer.

The members are a List of CSVFromNameValuePairLists_Column for ColumnsInOrder, a Dictionary from string to Int32 for sColumnsByName, and an Int32 for NumElements. The dictionary is the unusual part: data-contract dictionary output probably needs a check that it round-trips. A test should serialize a populated context and read it back, checking column order, dictionary entries and count. It should also confirm that null lists and a zero NumElements are left out.